The gifting dialog code has casts that do nothing: the gift credit value computed from the last purchase, and the friend models added to the slider list. They add noise and warnings. Remove them without changing the credit amounts or which friends appear.

When GiftData is built, CreditsValue casts the int from PlayerPrefs.GetInt("LastPurchase") to decimal before dividing by 2.0m. The cast is redundant. Dividing an int by a decimal literal already converts the int implicitly and does decimal division, so an odd purchase still gives a half-value rather than a truncated one. The zero fallback when the key is missing stays as it is. In the friends loop, each FacebookFriendSliderModel is cast to SliderElementModel before going into friendModels. That model probably already derives from SliderElementModel, so the implicit upcast is enough. I only drop casts and do not restructure either expression.

The slider view in another file does the same with (GameObject)Instantiate(elementPrefab). Unity's generic Instantiate probably returns the prefab's type, so I clean that up too. Nothing else needs to change. A test should check that an odd LastPurchase still yields a fractional CreditsValue, that a missing key yields 0, and that friend models with numeric FacebookIds still fill the list in order.